The frame-limit setting's ini section, key and "unlimited" value are typed out as loose string literals in several places: the options save path, the setup reader and the refresh-rate reset. Keep them in one shared place so the spots cannot drift apart and silently stop agreeing on which setting means unlimited.

When an option is saved, the code checks whether it is the patch file's "NewFPSLimiterPatch"/"MaxRenderFPS" entry. If it is, it records launcher.Settings.UnlimitedFrames by comparing the current value to "0" and then saves the settings. The same section, key and "0" literal are repeated in the setup code that reads the frame rate from IGI2Patch.ini and in the refresh-rate reset. If the save path's copy is mistyped or renamed, the unlimited flag quietly stops tracking the ini. I am moving these to one shared definition, FrameLimit, with Section, Key and Unlimited members, plus File for the ini name. Every site then reads the same values.

Behaviour must not change. -1, which follows the monitor, still counts as not unlimited, and only the exact Unlimited value sets the flag. The PatchFile comparison is left as it is. A test should save "0" and then "-1" for that option and check that UnlimitedFrames comes out true and then false.